Clean up the spectrum file readers in Spectra_Viewer.Views. In several places a value is read from the file into a throwaway local, and that local is used once on the very next line before being discarded. It adds noise to already dense parsing code. Simplify these spots so the code reads directly. Loaded spectra, lab values and timestamps must come out exactly the same.

In both spectrum loops, each raw value tt4[j] is copied into an int ttr. Then spect[j] is computed as (double)no * ttr / 4.294967296E9, cast to float, and stored into l_spect[i, j]. In the date block, BitConverter.ToDouble(tt4bl, 0) goes into da1, which is passed straight to DateTime.FromOADate. In each case the temporary only holds a value that is used once on the next line. I will inline these expressions.

The one thing to check is that the copy into int ttr does no conversion. If tt4 is declared as something other than int, inlining could change the value or the arithmetic type, so I need to confirm its element type before folding it in. The cast of no to double keeps the product in double either way. FromOADate gets the same argument it does now.

The reader with the labValue float does the same thing. Elsewhere, the debug strings aa and sx are built and never read, and they can go as well. A regression test should load a known spectrum file and check that l_spect, l_datetimes and l_lab match the values from before, element for element.